The main window of the grain workstation has no way to get to the certificates. After logging in, the user sees a "Сервис" menu and nothing to work with. There is also no entry for synchronizing with the central database. What is wanted is a "Сертификаты" menu whose journal opens on its own after login, shows only one journal at a time, and stays current. The journal should reload after a synchronization and react when the page size changes in the settings. A synchronization item should go under "Сервис", and administrators should get the extra export and restore options.

Today FrmMainForm is an MDI container with a single "Сервис" menu: settings, new user, change password and so on. The load handler only opens the settings dialog under some condition. So after login the MDI area stays empty, and nothing reaches the certificate journal form or the synchronization dialog. OpenSettings simply shows FrmSettings modally and forgets about it.

I'll keep one reference to the journal child. I'll add a JournalOpen check for "not null and not disposed", because the user can close the MDI child and leave a dead reference. OpenJournal creates the child maximized under this form only when none is open, and always activates it. That way the menu item and the post-login call never create a second copy. I'm choosing a field over scanning MdiChildren because I also need the instance for refresh and event wiring. At the end of the load handler I call OpenJournal. That is after the optional settings dialog, so the journal opens with the settings already saved.

For synchronization I add "Синхронизация с ЦБД" under "Сервис". An administrator, checked through UserProfileManager.IsHasRole against UserRoleTitle.Administrator, gets mode 0u of FrmSynchronization, which also allows writing the file for the central database and restoring from it. Everyone else gets 1u. The exact meaning of those modes still needs a check in FrmSynchronization. Imported data can change the list, so after the dialog closes I call journal.RefreshList(), but only if the journal is still open. OpenSettings keeps the dialog in a local variable and, when the journal is open, subscribes journal.OnItemCountChange to ItemCountChange so the page size applies right away. The settings instance is thrown away after ShowDialog, so the subscription doesn't outlive it. The new usings cover the certificate and synchronization namespaces and the role enumeration.

Tests should pin down a few things. Login produces a main window with exactly one journal child. Choosing the menu item again keeps the single instance, and a new one appears after the old is closed. Synchronization and settings never touch a disposed journal. The login tests dispose main windows rather than closing them, because closing runs Application.Exit.